The test helper that builds the JSON database always writes its output to the same hardcoded file, so the two generator tests overwrite each other's results. The second one should go to its own file. Also, each generated route currently carries only the walking measure. It should carry the driving, transit, bicycling and walking measures so the saved data reflects every travel mode.

Right now GenerateJSON takes only the Db.DbContext and always ends with jsonDb.SaveToFile to C:\data\DbZOO.json. Both generator tests call it, the ZOO one and the one at the later test method. So whichever runs last wins, and the second dataset lands in the ZOO file. Each route it builds also sets MeasuresLenght to a list holding only Walking. That looks like a leftover from testing one mode, even though the helper seems to compute driving, tranzit and Bicycling measures too. I should confirm those locals exist in the method body and are filled in before the route is built.

I'll have the helper take the target path as a string and have each caller pass its own: DbZOO.json for the first and DbBefere.json for the second. I could derive the name inside the helper from the context, but that would hide where output goes. A plain parameter keeps each test explicit. The measure list then gets all four modes. A check should confirm each test writes its own file and that every route has four measures.